The main window and login screen build their skin image folder with hard-coded backslashes. Where backslash is not the directory separator, such as the test setup under /tmp, the skin images cannot be found and the window fails to come up. Skin paths should resolve on any platform.

Right now both layout branches of frmMain set imgPath by gluing Application.StartupPath, "\skin\", resolution and a trailing "\" together. The same pattern is in the other frmMain partial and in frmLogin's resolutionpath. On Windows that works. Where the separator is "/", the result is one odd file name rather than skin/<resolution>/. The first bitmap load then fails, so a login can never reach the main window. I use IO.Path.Combine for the three parts and then add IO.Path.DirectorySeparatorChar at the end. On Windows this gives the same string as before. Keeping the trailing separator means every later imgPath & "file.jpg" works without change.

Swapping the literals for "/" is not an option, because it would change what Windows gets. The appended file names probably hold no separators of their own, but that still needs a look. A login test should pin this down: logging in as admin must open frmMain with no message boxes and write exactly one userlog row.